Two store bugs need regression tests. Reopening the gun store shows page 1's unlock price even though the store stays on the last page and Unlock charges that page's price. Restoring purchases from Settings, without opening the shop, hits an exception and skips the purchase analytics.

The unlock test leaves the player on a gun store page with 200 coins and checks the "Not engough Gold" message. Nothing checks what the store shows when it is opened again. The view sets the price label from page 1's config value on open, but the snap controller keeps its page and UnlockRandomGun charges that page. To pin this, I extend the test: dismiss the message with OK, go Back, wait, reopen GunStore, and expect UnlockPrice to read "500". Resetting the page to 1 on every open would also make the label match, but I would rather keep the page the player chose and show its price.

The restore test only asserts RemoveAd. RemoveAd is set before ShopController calls InitiaiseCells on a shop view that was never opened, so that assertion passes even though the call fails. The analytics call comes after it and never runs. I wrap the Restore press in Harness.Log. Then I assert the log contains "Analytics: Purchase Successfull GP" and does not contain "Exception".